When a comic is open, the wallpapers viewer breaks. The Wallpapers window and its save confirmation sit on the same canvas that a comic hides, and the window starts loading its images as soon as it wakes. Hiding that canvas stops the loads, so a player who goes through the comics and then opens Wallpapers from the extras buttons probably finds no images. Wallpapers should load and browse normally whether or not a comic has been shown.

Right now the scene setup builds the Wallpapers window with Window<Wallpapers>("Wallpapers", canvas) and its WallpaperConfirmation under the same canvas. That canvas is the one a comic hides. Wallpapers begins loading images from Awake, so deactivating that canvas while a comic is up interrupts the loads. I could make the wallpaper loading restartable, or keep the comic from hiding the whole canvas. The smaller fix is in scene construction: put Wallpapers under a canvas the comic leaves alone. I'm adding a separate "WindowsCanvas" UI object and parenting the window there. The confirmation goes with it, so the confirmation doesn't end up on a canvas that could be hidden while its owner stays visible. The soundtrack window and its confirmation stay on the original canvas. The extras buttons, including the one that opens Wallpapers, also stay there. I'll add a comment explaining why this window lives apart.

The existing extras test reaches the map with comics already treated as seen, so it never hits this path. I'll change it to call PlayToMap(comicsSeen: false), then click through the comic with "Next" and "Close" before opening Wallpapers. That pins down the failure case. The test should still check that browsing works in both directions, which it does by comparing the sprite texture widths, and that the chosen wallpaper saves.